The plugin services code repeats the same hand-written bit shifting wherever a packed ARGB value is turned into a WPF Color or a Color is packed back. That happens in the color prompt arguments, in the color prompt results, and in the ArgbColor conversions. The progress and working prompt event args also copy the same title, text, cancel and modality fields. I want one shared ARGB conversion used everywhere, and the common dialog prompt data defined once. The duplication makes byte order and sign mistakes easy and keeps the two dialog arg types drifting apart.

Right now OriginalColor on the color prompt args builds a Color by shifting OriginalArgb right by 24, 16 and 8 and casting each result to byte. ColorPromptResults.Color does the same thing with its own Argb. The ArgbColor implicit operators do it once more, in both directions. These copies look the same but are maintained separately. I'm routing all of them through Project.Argb.ToColor and Project.Argb.FromColor so the channel order is decided in one place. The helper takes an int, so the uint values need an explicit (int) cast going in and a (uint) cast on FromColor's result coming out. Those casts only reinterpret the bits, so an alpha of 0xFF in the top byte survives the round trip. It is worth confirming that the helper extracts bytes with the same shifts and does not sign-extend in a way that leaks into the alpha byte.

ProgressPromptEventArgs and WorkingPromptEventArgs each declare and assign Title, Text, AllowCancel, IsModal and CancelHandler. The only difference between them is the dialog handle: IProgressDialog ProgressHandler on one and IWorkingDialog WorkHandler on the other. I'm moving the shared part into an abstract DialogPromptEventArgs base with a protected constructor. Both subclasses keep their public constructor signatures and just chain to the base. The property setters stay private, so existing callers and handlers compile unchanged. I considered a generic base parameterized by the dialog interface. I decided against it because the two handle properties have different names, and renaming them would break subscribers.

Tests should round-trip a few colors through FromColor and ToColor and check that every channel is preserved. At least one case needs alpha at 0xFF and one needs distinct R, G and B values, so that a byte-order swap would be caught. For the event args, a test should check that both subclasses still expose the constructor values through the inherited properties.